Across the component tests, each file carries its own copy of the same host steps: building a context menu and picking an item by its text, drawing a component into a viewport and collecting the draw calls, and saving a component to XML and reading it back into a fresh one. The copies drift (some pick with First, some with Single) and clutter the tests. These steps should be written once and shared, so each test reads as what it checks.

In this test file, Draw builds a DisplayPipeline, calls DrawViewportWires with a fresh RhinoViewport and returns display.Drawn. The menu test builds a ContextMenuStrip, calls AppendMenuItems and uses Single to find "Show the curvature graph". The ShowGraph persistence test writes to a GH_LooseChunk, serializes and deserializes the XML, and reads it into a new InflectionComponent. The tag, unify-direction, spread and stretch tests repeat the same three sequences almost word for word. The tag test also needs a viewport with its own PixelsPerUnit.

I will put them in one internal static class of host helpers: MenuItem(component, text), Preview(component, optional viewport) and a generic Reopen that takes the saved object and the instance to read into, and returns that instance typed. Passing in the target lets each test choose its starting state. That matters here: the reopened component starts with ShowGraph = true, so the test shows the saved false really overrides it. MenuItem uses Single, so a duplicate item text fails the test; the helpers that used First become stricter, which is fine. I keep the local Draw wrapper as a one-line call so the test bodies stay as they are.

The other test files drop their copies and any GH_IO.Serialization using that is no longer needed, and I still need to check whether this file still uses it. The existing assertions are the check: the same menu text, draw calls and read-back values must come out through the shared helpers.